The ball code is hard to read and risky to tune. Ball radius and mass, the spin multipliers, the side-spin decay, the slide/roll thresholds, the drawn ball size and the pocket animation states are all bare numbers. Some of them, like 57344 and 81920, are repeated in the collision code. Local names such as w, testii, dura and vxtest say nothing about what they hold. I want these values named once, in one shared place, and the variables renamed so the physics can be followed. Gameplay must not change at all.

Right now Ball sets mRadius to 57344 and mMass to 81920 in two places: the constructor and SetParameters. The collision routines repeat the same literals on their own. One adds 57344 to the other object's radius, one checks a distance below 57344, one computes the progress ratio from dpStart - 57344, and one divides by 81920 plus the other mass. Those copies can drift apart. The spin code has its own set of literals. setSpeed scales side spin by 30 and forward spin by 80. The post-collision setter hard-codes 10L. moveWithSpin decays side spin by 1 per step, treats a slip under 1600 as rolling, and uses 35, written as (10 * 3 + 5), both as the stop threshold and as the per-step friction trim. drawFrame hard-codes the 28-unit diameter.

My plan is to move each of these into Statics and reference them from every file that uses them. That gives RADIUS, MASS, the BALL_* spin and friction values, BALL_DIAMETER, and the pocket animation states POCKET_ANIMATION_NONE for -1 and POCKET_ANIMATION_MOVE_TO_BAR for 2. The other files get the same treatment: ball 8 in AI, the 50 aim iterations passed to calculateAim and calculateAimCarefully, the object type codes 4, 6 and 8, and the Rules ids chosen in Table. A single place for these values is better than local constants per class, because the whole point is that Ball and GamePhysics agree on the radius.

I also want to rename the throwaway locals. In moveWithSpin, testii is really the slip vector, movement minus forward spin, so it becomes slip. dura and duraii are the new x and y components, so they become newX and newY. vxtest and vytest are the forward spin components, so they become spinVx and spinVy. w in the pocket orbit tween is the orbit angle. I'll call it orbitAngle so the Cos and Sin calls read naturally.

The main risk is changing behaviour by accident, so I need to be careful in a few places. Every new constant has to hold exactly the old value. That includes the single 35 that serves as both the stop threshold and the friction trim. The post-collision spin multiplier used to be 10L. I will keep it in long arithmetic with an explicit cast, so the shift by 12 cannot overflow int. The rotation call divides -smSpinSide by LINE_MARKED_BALL_NUMBER_OF_FRAMES, which is a frame count used as a rotation ratio. It gets its own named constant, and that constant must keep the same value and type, otherwise integer division could turn into float division. The AI and Table switches will use the type constants as case labels, so those Statics members have to be compile-time consts, not readonly fields. Two of the new names contain spelling slips, MONVEMENT and SPINE. I may leave them or fix them, but every reference has to use the identical spelling.

The comments that quote concrete numbers, like "Radius 14 << 12" or "spinY * 80", are still accurate as long as the values don't change, so I can leave them. The other drop-into-hole state, 4, can stay literal for now. Nothing about its meaning changes.

As for tests, the goal is equivalence. A deterministic shot taken before and after the change should produce identical ball positions, spins and stop frames. That includes a shot with nonzero spinX and spinY, and a ball-to-ball collision that exercises the post-collision spin path and the mass-sum division. I'd also check that the AI still picks ball 8 when smAINextBall is 8, and that a pocketed ball returns to the idle animation state.